When I hide a channel in the viewer and open the report, the result table is wrong. For example, with two channels logged, hiding the first one ("tank voltage") should still give a report whose CH2 column holds the second channel's values, such as "25.0". Instead, the values are missing or the report fails to build. The report should fill each channel column from the channel that column is meant for, whichever channels are visible. It should also cope when channels hold different numbers of measurements, so users can report on any subset of their channels.

The row-building loop in the report form fills ch1 through ch8 from `mLoggingEx.Channels[k].ListMeas[i]`, with k running from 0 to 7. Each block is gated by `dic_channel.ContainsKey(k)`, and `dic_channel[k]` decides between the measurement and an empty string. So the key k is really a channel number, but the code uses it as a position in the `Channels` list. Those are the same only when every channel is present and in order.

The report is built from `controller.GetVisibleLoggingEx()`. That probably drops hidden channels from `Channels`. With the first of two channels hidden, the list holds one entry, and that entry is channel 1. The block for key 1 then reads `Channels[1]`, which is past the end of the list. The block for key 0 might read the wrong channel's data into the ch1 columns. I want to check how `dic_channel` is filled, because it is probably keyed by each channel's `Index` and not by list position. That would explain why the keys and the list positions stop matching.

The fix is to look channels up by their `Index` property, not by position. I'll add a small private helper, `GetChannelByIndex`, that returns `mLoggingEx.Channels.FirstOrDefault(c => c.Index == ch_index)` as a `LoggingEx.LChannel`. All eight blocks will use it. Another way would be to rebuild `dic_channel` so its keys are list positions. But the column names (CH1, CH2…) tie each column to a specific channel, so keying by channel index is the meaning I want to keep. Renumbering would just move the mismatch somewhere else. Calling the helper several times per row is a linear scan over at most eight channels, which costs little.

Each block also needs to guard `i < GetChannelByIndex(k).ListMeas.Count`. The loop bound on `i` comes from somewhere else, and channels may hold different numbers of measurements. A shorter channel should leave its cells at whatever value they start with, not throw. One edge case I'm leaving alone: if `dic_channel` holds a key with no matching channel, the helper returns null and `.ListMeas` will throw. That depends on how `dic_channel` is built, which I'll still look at. The `DateTime.TryParse` of `ch1_date`/`ch1_time` is unchanged, so when channel 0 is hidden or shorter, that parse gets empty or default strings. I should confirm that the row time still comes out sensibly in that case.

Nothing outside this file has to change for the report itself. The helper sits next to the existing region. The file needs `System.Linq` for `FirstOrDefault`, which is probably already imported, but I'll check.

The test should open the two-channel data set in the viewer and set `IsGraphDisp = false` on "tank voltage". It then calls `UpdateChannelInformationsToLoggingEx`, builds `FrmReport` from `GetVisibleLoggingEx()`, and switches to the result tab. It should assert that the `dsResult` table's `CH2_Value` column is exactly one row with "25.0". That pins down both things: the hidden-first-channel case no longer throws, and the second channel's value lands in the CH2 column and not somewhere else.